The report pages fail to build because they still call ReportEngine at Lorrerex.eSolution.ePayroll.Adapter, and the class is now reached through the Adapters namespace. This page is one of them: it uses ReportEngine for the table and data checks, the function and procedure checks, the PERIODS table and the company-column mapping. It should compile against ReportEngine's current location and behave exactly as before. The same warnings should appear when database objects are missing, with the same period range and the same query mapping. Until then, none of these reports can be built or run.

This page reaches ReportEngine only through fully qualified names under Lorrerex.eSolution.ePayroll.Adapter. The calls are AreTableAndDataExists and AreFunctionExists before exports, GetPeriods to build the "PERIODS" DataTable for the DataSet, and UQuery to map EMPLOYEE.COMPANY_CODE and EMPLOYEE.COMPANYCODE to EMPSERV.COMPANY. Each existence check runs right after base.OpenDB(), gets message and DbConn by ref, and on failure shows the message through MsgBoxPayroll as a warning.

The cause is that ReportEngine is now referenced through Lorrerex.eSolution.ePayroll.Adapters. The sibling report pages are being updated to that path, and the Adapter namespace is probably still in use for other types, because those files keep their using for it and add one for Adapters. Every old path on this page is therefore a compile error. The fix is to point each call at Adapters.ReportEngine. The method names and arguments stay the same, since the other pages call the same methods with the same shapes.

The fix could also be a using directive for Adapters with the calls shortened. This file already spells out every namespace, including Lorrerex.eSolution.ePayroll.EPayrollToken, so I keep that style and change only the namespace segment. That keeps each edit small and avoids any chance of a short name ReportEngine resolving ambiguously if both namespaces are imported. No using change is needed here because nothing on this page uses the short form. I am not going to create an alias or forwarding class under the old Adapter namespace either. That would hide the move and leave two ways to reach the same code.

I need to find every occurrence, not only the obvious ones. There are several AreTableAndDataExists checks, one AreFunctionExists check for dbProcedures, two GetPeriods calls, and several UQuery assignments in separate report branches. Some of those end with a stray double semicolon. That is harmless and I leave it alone so the edit stays a pure rename. Any Adapter.ReportEngine reference left on the page still breaks the build, so after editing I will search the file for the old path. I also need to check that every member used here, including the ref parameters on the existence checks, exists with the same signature under Adapters.

Beyond this page, the other report pages need the same treatment, including any that use the relative form Adapter.ReportEngine. GetPeriodRangeQueryString, HideWage and GetTempEmployeeQuery are called elsewhere. At least one page also references EPayrollSession through Lorrerex.eSolution.ePayroll.Core, and that path now has to be Lorrerex.eSolution.ePayroll.EPayrollSession. Any page I miss will surface at build time, but a repo-wide search for both old paths is quicker than waiting for the compiler.

The first thing to confirm is that the project builds. Beyond that, a check should pin down that behavior is unchanged. A missing table or function should still produce the same warning text from message and stop the export. The PERIODS table built from the From and To selections should keep the same name and the same rows. UQuery should still produce the same clause for both company column spellings. Running one report per branch that hits these calls, and comparing its output with a known earlier export, covers that.